The ring buffer's internal position fields are named backwards from what they do. `start` is where the next item is written, and `end` is where the oldest item is read. Anyone reading `Enqueue`, `Dequeue` or the enumerator has to work this out again, and it is easy to get wrong when changing the class. The names should say what each field is for, with no change in behaviour.

Right now `Enqueue` writes to `buffer[start % size]` and then advances `start`. When the buffer is already full it also advances `end`, so the oldest entry is overwritten. `Dequeue` reads from `buffer[end % size]` and advances `end`. The enumerator walks from `end` for `count` items, and `Clear` zeroes all three counters. So `start` is really the write cursor and `end` is the read cursor, which is the opposite of what a reader expects from a queue's "start" and "end". I'm renaming them to `writeIndex` and `readIndex`, which describe their roles directly. I'm not reordering the logic or swapping the names, because swapping would still leave names that say nothing about role.

This is purely a rename. The fields have no access modifier, so they are private and other code shouldn't touch them, though I'll still search the project for any reference. The comment in `Dequeue` names the field, so it has to be updated too. Existing tests should pass untouched. It's worth making sure there are tests for FIFO order, for overwriting the oldest entry when full, for enumeration order after wraparound, and for `Clear` resetting the buffer.